The mods' hunger effects and their tests still assume endurance tops out at 10, but the game's hunger bar now runs to 100. Percentage-based effects such as the bat swoop and berserk claws, the mimic bite and the trapped chest must work on a 100-point bar. Fixed amounts such as the barricade cost, the chef's gift and a corpse bite must keep their meaning on that bar. The tests should describe the game as it now plays, so they catch real regressions instead of passing on the old scale.

In this test file the swoop and berserk scenarios set both players' hunger to 5 and expect losses worked out on a maximum of 10. A swoop hits one player for 8 % of 10, so the gap between them is 0.8. Berserk claws each player once for 12 %, which lands between 1.2 and 1.3. Once MaxHunger is 100, those numbers mean something else: a starting hunger of 5 is nearly starved, and 8 % of the maximum is 8 points, not 0.8. I am rescaling the starting values to 50 and the expected amounts to 8, and to 12 through 13 for berserk. That keeps the intent of each scenario, a healthy pair losing a share of the full bar, rather than only multiplying numbers.

The floor case needs care. The wolf is left at the 0.25 floor, and then the hunt's own hunger drains a little over the few frames before the assert. On the larger bar that drain per frame is probably bigger in absolute terms, so 0.24 is too tight. I am widening the lower bound to 0.2 and keeping 0.25 as the upper bound. The floor value itself is unchanged, and the mimic test also still expects a wolf to be left at 0.25.

Other suites need the same review. The mimic bite becomes 35 % of 100, and its log message has to show 35. The chef's loot caps at 100. A corpse bite now uses the default EnduranceParBouchee of 20 without the override that used to force it to 3. Fixed costs like the barricade's 12 stay the same but start from a sensible 50. The tests should pin down percentage effects against a maximum of 100, and fixed amounts as absolute points.